The project no longer builds. Several rule callbacks and helpers in the Commerce class pass a cancellation token named `ct` that doesn't exist where they run, including the last-team check when deleting an electrical team. It needs to compile again without changing any business rule.

The team-deletion rule refuses to delete when a team has upcoming deliveries. It also refuses when `DocsAsync<TdItem>(tx, "el.team", ct)` returns fewer than 2 rows, since at least one team must remain. That call sits inside a callback that receives no token, so `ct` probably doesn't resolve there. The same pattern appears in other partial files: the production, paint, labelling and special-order checks, and static helpers like `ElAllAsync` and `ElNumberAsync`, none of which have a `ct` parameter.

I could thread a real token through every rule, but that would mean changing the callback signature used by `TdKind` and every registration, which is a much wider change than a build fix. Passing `default` keeps each rule's logic exactly as it is. The only loss is that these reads and locks cannot be cancelled. A test should confirm the solution builds, that deleting the only remaining team still fails with LAST_TEAM (409), and that deleting one of two teams still succeeds.